Creating a certificate PDF fails silently when pdftk returns an error, so the caller gets back a path to a file that may not exist or be incomplete. Also, if the PDF template is missing, the app keeps popping up "File is in use" messages forever instead of failing. A pdftk failure or a missing template should be reported as an error the caller can handle.

Right now createPDF starts pdftk, waits for it to exit and returns theSaveFileName without checking the exit code. A failed fill or flatten looks like success. I'll read ExitCode after WaitForExit, close the process, and throw an IOException that names the target file and the exit code. The doc comment will say it throws. While I'm in here, the save dialog is never disposed, so I'll dispose it once the chosen path and config are saved. IsFileLocked catches every IOException and recurses after a message box. That only makes sense when the file exists and is actually locked. A missing file raises FileNotFoundException, which is an IOException, so the user gets prompted again and again.

I'd rather narrow the catch with an exception filter on File.Exists(file.FullName) than add a separate existence check up front. The filter keeps the lock-retry behaviour and lets a missing file reach the caller. The same catch sits in the other IsFileLocked copies, so those need the same filter. A test should run createPDF with a nonexistent template on a background task. It should assert that a FileNotFoundException comes out within a timeout instead of hanging. A test for a nonzero pdftk exit code should probably be added too.